The NVIDIA power-policy setting ID is written as a bare number in several places, in decimal here and in hex elsewhere. That makes it hard to see that these are the same setting, and easy for one copy to drift. The shell view's review list should refer to the shared definition. It should still hide the duplicate power entry when the plan already holds a maximum-power action.

Today the shell view model builds the NVIDIA review rows from NvidiaReview.Build and filters out any entry whose SettingId equals the literal 274197361u, but only when Plan.Actions already contains an "NvidiaMaximumPower" action. The same setting appears as 0x1057EB71 in the global power backend and as 274197361u in the plan builder and the game settings allow-list. The two forms are equal, but nothing in the code says so. A reader has to convert by hand to see that the filter matches the backend's setting.

I am pointing the filter at NvidiaSettingsCatalog.Power, the same name the global power backend now uses. I could reuse NvidiaPerGame.PowerId instead, as the plan builder does. Those two constants probably need a look to confirm they hold the same value, or one should be defined from the other. The filter's logic does not change, including the short-circuit when the entry is not the power setting. A test should build a plan that holds a maximum-power action and check that the power review row is dropped while other NVIDIA rows remain. It should also check that the row appears when no such action is present.